The medical-record save forms still call the shared helpers through `UtilityNorralia`. These are the signed-record change check, the ICD-10 catalogue check and, in sibling forms, the XML130 length helper. Those helpers now belong under `UtilityMedibox`. The forms should reach them through that class so that they keep building and keep the same save rules. Users should see no change in behaviour.

In this form's save path, `UtilityNorralia.CheckThayDoiKySoBenhAn` compares `MedicalRecord_BenhAnOld` with `mMedicalRecord_BenhAn`, taking the selected tab into account. A true result shows the "đã ký số" toast and stops the save. Later, `UtilityNorralia.CheckChanTalmefen_DanhMuc` checks the main and accompanying ICD-10 codes, and a non-empty result blocks the save. The problem is only the class these helpers are reached through. I want to retarget the calls to `UtilityMedibox` with the same arguments. I am not adding forwarding wrappers to `UtilityNorralia`, because that would keep two entry points alive for the same logic.

The sibling record forms need the same edit at the same call sites. The obstetric form also calls `GetBenhAnSanKhoa_PhauThuat`. I still need to search the whole project for any remaining `UtilityNorralia.` references. I also need to confirm that `UtilityMedibox` exposes these methods with identical signatures and semantics, in particular that it returns a null or empty string on a pass. A test should pin down that a signed record with a changed signer still blocks the save, and that an unknown ICD-10 code still yields a non-empty message.